The history command builder no longer matches the model APIs it calls. The named arguments it passes to the selection preview, to entity cloning and to room history execution use parameter names that are out of date, and `Helper` resolves ambiguously. The file also still imports several namespaces it no longer uses. It needs to compile cleanly again with the same behaviour. One thing must hold: when a child entity is pasted under a new parent in the moving sense, it keeps its world size and does not get scaled by the new parent.

Four calls in this builder use named arguments. The preview-type query passes `objects: null`. The two paste paths call `child.Clone(parent, isCopyGuid: ...)`. The command-container branch calls `History.Execute(command, canAddCommandToUndo: false)`. The callees now use different parameter names, so each of these calls has to follow them: `newSelection` for the preview query, `calculateScale` for cloning, and `addCommandToUndoStack` for history execution. I keep the named form, not positional arguments. A bare `null`, `true` or `false` at these call sites says nothing to the reader, and the names are what make the intent visible.

The clone call is more than a rename. Today the moving paste passes `isCopyGuid: true`, and its comment explains that guids are copied so the paste keeps its identity while the originals are removed. With the new flag, the moving paste asks for `calculateScale: true`. Its world transform has already been turned into a local transform against the new parent, and recalculating scale keeps the object's world size under that parent. I rewrite the comment to say so, because the old one would now be wrong. The second paste path previously passed `isCopyGuid: false` and now passes `calculateScale: false`, so it does not rescale. Whether anything downstream still relies on a moving paste keeping the original guid (undo of the removal, references held by other entities) needs a look before I rely on this.

For `Helper`, I add a file-scoped alias to `AlbeDor.Global.Helper`, the same way it is done in the project manager. I place it after the file-scoped namespace declaration, so it takes precedence over any `Helper` type brought in by the imports. I prefer the alias to fully qualifying every use: it is one line, and the existing call sites stay untouched.

The imports for `Entities.Light`, `ExternalConverters.DWG`, `Entities.Loaded`, `Model.Modes` and `Utils.Math` appear to be unused now, so I drop them. Fewer imported namespaces also means fewer chances of the same kind of name clash. The compiler will tell me if any of them is still needed somewhere in this large file.

On edge cases, the moving paste handles the case where there is no parent, and per its existing comment the paste keeps the same place in the world. With scale recalculation on, I want to make sure a parentless paste does not get a changed scale. The container branch still executes without pushing to the undo stack. Only the argument name changes there, and the union logic after it is untouched. Passing a null new selection with `SelectionOption.New` to the preview query should behave as before.

Tests should cover four things. First, moving an entity under a parent with a non-unit scale must keep its global scale, position and orientation unchanged after paste. Second, the non-moving paste path must still produce its clone with scale left as before. Third, a command executed while the container is open must not land on the room's undo stack. Fourth, the preview type for the next selection must be computed with an empty new selection without throwing.